When every vertex of a graphic using the Gradient effect sits at the same height, the gradient divides by a zero height. The colour blend then turns into garbage instead of a sensible colour. Flat or degenerate meshes should tint predictably with the bottom colour rather than producing undefined results.

Inside the vertex loop, Gradient computes t as (vertex.position.y - bottomY) / height and lerps from bottomColor to topColor with Color32.Lerp. When all vertices are level, height is 0, so t is 0/0, which is NaN in floating point. That NaN feeds the lerp and the byte casts, so the resulting tint is meaningless. Guarding with height > 0 and falling back to t = 0 gives every vertex bottomColor times its own colour, which is the same result a vertex at bottomY gets. I use a conditional rather than adding a tiny epsilon to height, because an epsilon would still bias normal gradients. I also update the comment on the formula so it explains the zero-height case.

A test should pin down two things. A mesh whose vertices all share one y should come out tinted exactly by bottomColor. The existing example should still hold: with a bottom of 0 and a top of 100, a vertex at y 25 blends a quarter of the way from bottomColor to topColor.